Tests cannot start the program the way a player does, from the Launch scene through to the hall. Boot may wait on a real HTTP answer, so a fixed simulated run time is unreliable. Tests need a dependable way to boot to a ready hall.

Today the test base only offers `Run(seconds)`, which hands a fixed amount of simulated time to `EngineHost.Run`, plus `Load` for a single scene. A boot from Launch may ask a real server for the version switch, and that answer arrives in wall-clock time. No fixed frame budget reliably covers it. Too short, and the test fails for no reason. Too long, and every test pays for it.

So I'll step frames one at a time with `EngineHost.Step` until a condition holds. Between steps I sleep briefly so the HTTP work can progress. A Stopwatch gives up after a real-time limit, 10 seconds by default. It returns false on timeout rather than throwing, so callers can assert with a readable message.

On top of that sits a boot helper. It loads "Launch" and waits until the active scene is "Hall" and "GamesBoxHall" exists. It then runs another half second so the hall's own setup, such as the coin text, settles. The same helper has to serve the offline case, where no request is sent and the hall is still reached. Boot tests should pin down that the managers exist, that the request count changes only when it should, and what the hall shows.